The dashboard card listing unpaid sale invoices reports the full payable amount of each invoice, even when part of it has already been settled. Its label says "remaining amount", so a partly paid invoice looks more overdue than it is. The card should show what is still owed on each invoice. It should also list the oldest unpaid invoices first, since those need attention most.

The card's query already filters correctly. It keeps sale invoices (InvoiceTypeId 1) whose SettlementStatusId is not 3 and whose SettlementAmount, counted as 0 when null, is below PayableAmount. It then projects PayableAmount and prints that as "مبلغ مانده", which is wrong for any invoice with a partial settlement. It also sorts by DocDate descending, so the four rows it takes are the newest unpaid invoices and not the oldest, even though the card is meant to surface aging debt. I will project PayableAmount minus (SettlementAmount ?? 0) inside the query, so the remaining amount is computed in SQL with the same null handling as the filter, and format that field in the tooltip. The alternative is to select both columns and subtract in the tooltip loop, but that spreads the same null rule across two places. I will flip the sort to OrderBy DocDate and keep DocNo as the tie-breaker, and update the comment that describes the order. Take(4) stays as it is, and so does the comment tying the 4 to it.

The existing dashboard test seeds a sale invoice with PayableAmount 500,000 and a settlement due five years back. I will give it a SettlementAmount of 200,000 and assert that the unpaid card, DashboardCardKeys.All[1], contains "300,000". That checks both the subtraction and the N0 formatting, while the overdue and birthday assertions keep covering the other cards.